The pin map editor has three rough edges. An element that can take children but is empty, such as `<PinGroups />`, gets no "insert here" placeholder, so there is nothing in the tree to insert at. The context menu of a placeholder or a comment offers the parent's conversion items, although converting those nodes makes no sense; the C key in the tree already refuses this. A pasted node is written with a stray `xmlns` declaration instead of matching its neighbours. Empty elements should get their placeholder, those menus should offer no conversion, and pasted nodes should be written cleanly.

When the tree is prepared, each child whose node editor can insert children should end with an `InsertHereNode`. The check only compares the found placeholder against `child.LastChild`. For an element with no children both are null, so they compare equal and nothing is appended. I make the condition true whenever no placeholder exists as well. When one exists but is not last, it is still moved to the end as before. A test should load a pin map with an empty `<PinGroups />` and check that it gets a placeholder, that a newly inserted Pin Group gets one, and that every section of a new file does. It should also check that the written XML still reads `<PinGroups />`. That depends on `InsertHereNode.RemoveAll` restoring the empty-tag form once it strips the placeholder, so I change that method alongside.

In `GetContextMenu`, a node that is not directly under the root gets both its parent's insertion actions and its parent's conversion actions. For a placeholder or a comment, the conversion items do not belong there. I keep the parent's insertion items and skip the conversion items when `LocalName` is `PinMapXmlNodes.InsertHere` or `PinMapXmlNodes.Comment`. This is the same test the tree view's C key already uses. The doc comment needs to say so. The test can count "RFSA" items: an instrument gets two, one from insertion and one from conversion. A placeholder or a comment in Instruments gets one.

On paste, `GetClipboardNode` parses the clipboard text into a fragment. The copied text carries a namespace declaration, which stays on the parsed element as an `xmlns` attribute and is then written out with the pasted node. I remove that attribute from the fragment's first element when it is an element. The null-conditional cast leaves comments and text alone. The paste test should check that the written XML contains `<DUTPin name="A1" />`.